The library-management code should build and run without pulling in the licence and plan namespaces. Today this provider imports them, which ties the module and firmware library to assemblies it should not need. The goal is a self-contained library layer that keeps the same behaviour, in particular the check that modules in a cabinet share the same data groups.

This provider file has using directives for SelnoTor.LibManage.Plan and SelnoTor.License. As far as I can tell, nothing here needs them. It also refers to ModuleInfo by its short name in the data-group check. That check collects modules with the same DataGroupInCabinet but a different ConnectIndex into sameGes, then looks for a DataGroupInCabinet value outside the current module's list. Once the two directives go, the short name ModuleInfo probably no longer resolves cleanly. That is likely because another ModuleInfo type is reachable, perhaps in an enclosing SelnoTor.LibManage namespace, which C# looks up before imported namespaces.

The element type has to match what CabinetConstructionInfo.ModuleInfos actually holds. So I write it out in full as Nova.DMLayer.Object.CabinetConstruction.ModuleInfo where sameGes is declared. I do the same in the sibling file that builds moduleInfos for the ModuleTypeId mapping. I prefer full qualification at the point of use over a using alias because it keeps the fix local and can't quietly rebind other uses. Any other short-name ModuleInfo uses in this file still need a look. The test is a clean build with no reference to the removed namespaces. The data-group mismatch check should also give the same break and error outcome for cabinets with matching and mismatched groups as before.